The visualization service source in the personal expense module carries a block of using directives for namespaces that no part of the current build provides: absence and project DTOs, account and organisation requests, employee task DTOs, absence enums, and the time-entry and task request namespaces. Because of these, the file fails to compile in this build, and that blocks the module. The same thing affects several sibling service files. The file should compile against the namespaces that actually exist. The directives should stay visible, so it is clear what was referenced and they can be brought back if those parts return.

Right now the file's header imports a mix of namespaces. Some resolve: WorkBook.RestEngine, the PersonalExpense DTO and request namespaces, Resources.Employee, Exceptions, and the ServiceStack ones. Others name namespaces that no assembly in the current set of parts defines, such as WorkBook.Shared.ServiceModel.DTO.Absence, Requests.Account, Requests.Organisation, DTO.Project, DTO.Resources.Employee.Task, Enums.PersonalExpense.Absence, Requests.AdministrationJobs.TimeRegistration.TimeEntry, Requests.Project.Task and Requests.Project.TimeEntry. A using directive for a namespace that does not exist is a compile error by itself, even if nothing in the file uses it. So these lines alone stop the build.

I am commenting each directive out rather than deleting it, and I add the note "namespace held by no part". Deleting would be tidier, but it would lose the record of what the file depended on. The sibling services get the same treatment, so it stays consistent across the module. Another option is to add stub namespaces, but that would hide the real gap. I leave the directives that resolve untouched, including System.Linq and System.Threading.Tasks, and I do not touch the file-scoped namespace line.

The edge case is a type from a commented-out namespace that the body actually uses. The header cleanup fixes the unresolved-namespace errors, but then that reference turns into an unresolved-type error. I still need to check the body of the visualization service for absence, project or task types, and handle any I find separately. The check that matters is that the module builds cleanly, and that the visualization endpoints keep their current behaviour with only the header changed.